After a felled tree falls, the test only checks that three logs appear. It never checks that the player can pick them up. The logs should be collectable, with all three stacking into the first inventory slot as Log_B, so that chopping actually gives the player wood.

Right now AFelledTreeFallsAndLeavesItsLogs sets the tree's health to 10, places the player at (-6, 4), runs for 18 steps, and asserts that the tree is gone and that three "Log(Clone)" objects exist. Nothing checks that those logs can be picked up. In the fixture, the Log prefab is a Rock pickup with no Rigidbody, so the spawned logs probably don't fall or settle where the player's pickup ray can reach them. Also, the player's kinematic body does not set useGravity to false. I'll give the Log prefab a Rigidbody and turn gravity off on the player body so the player's movement stays predictable during the pickup steps.

I'll extend the existing test rather than write a separate one, since the felling setup is already there. I'll rename it to AFelledTreeFallsAndLeavesLogsThatCanBeTaken. After the existing assertions, the test holds D and then W for 0.2 seconds each to step toward the logs, and then holds E for 0.1 seconds to pick up. It asserts that slot 0 shows the Log_B icon with cantItem equal to 3. That pins down two things: all three logs are taken, and they stack in one slot.